The popup scripts, including ScriptPopupText, ScriptPopupBase, ScriptPopupSocial, ScriptPopupTutorial and ScriptPopupShopLite, name their UI state field m_UI_SATATE. That is a misspelling of "state", and it is copied across every popup. It is hard to search for, easy to mistype in new popups, and it shows up misspelled in the Unity Inspector. I want the field spelled correctly and the same way in all popup scripts. Popup behaviour must not change: opening, becoming touchable once the shadow fade ends, closing on back or OK, and destroying itself when the close animation finishes.

In ScriptPopupText the public field m_UI_SATATE holds the popup's lifecycle. Start sets it to CREATED. Update moves it to READY_TOUCH once the TweenAlpha on m_sprite_shadow is no longer active and enabled, and closes the popup on back press only in READY_TOUCH. Button_OK and Close return early unless the state is READY_TOUCH. Close sets CLOSE_ANI and plays the UIPlayTween. The finishing check sets CLOSED and destroys the object once the shadow sprite's alpha drops below 0.1f. The other popup classes repeat the same pattern with the same misspelled name. I am renaming the field to m_UI_STATE and leaving all the logic alone.

I am doing a plain rename everywhere. I considered two other options. One was keeping the old name as an alias property, but that just keeps the typo alive. The other was adding FormerlySerializedAs to carry Inspector values over. Because the field is public, Unity serializes it, so any value stored in prefabs or scenes under the old name is dropped. That should not matter here, because each Start assigns CREATED before anything reads the field, so a stored value never takes effect. In ScriptPopupShopLite, Start also assigns CREATED. Its network callbacks later set READY_TOUCH, and those need renaming too.

Every class that declares the field has to change in step. I also need to check for code outside these classes that reads or writes m_UI_SATATE on a popup instance, which would stop compiling. I also need to check for string-based lookups such as reflection or animation bindings, which would fail silently rather than at compile time. A search for the old spelling across the project should come back empty afterwards. A test should pin down the behaviour. The project must compile. A popup must ignore OK and back input until the shadow fade ends. After that, back or OK closes it once, with a repeated Close ignored. The object must be destroyed after the shadow alpha falls below 0.1f.